In the method that records a colour/layer assignment into the overall layer statistics, the local that holds the matching overall entry is called lciMatched2. The name says nothing about what it holds. It reads like a leftover second copy of some other "matched" variable, and that makes the double-weighting logic harder to follow and review. The variable should have a name that says it is the entry found in, or added to, the overall assignment list. Behaviour must stay exactly the same.

Right now the method loops over _overallLayerAssignments looking for an entry whose _layerColorItem equals lci. If none exists, it adds a new LayerColourItemWithStats with a clone of lci. It then weights the chosen assignment: the matching count goes up by 2, the other two counts go down by one each, and CheckStatsForBounds is called at the end. The comment mentions a maximum of 50, which is probably enforced inside that bounds check. All of this hangs off a variable named lciMatched2. The "2" suggests an earlier per-file match variable in the same method, but the name doesn't say that this one is the overall entry. I'm renaming it to lciOverallMatched, which ties it directly to _overallLayerAssignments.

This is a pure rename. I'm leaving the loop, the Equals comparison, the Clone, and the branches for the Ignore, Cut and Attach layer types alone. Restructuring, for example pulling the find-or-add into a helper, would be a separate change and would make this one harder to review. The variable is local, so nothing outside the method depends on its name. I do need to catch every use in the method, including the final CheckStatsForBounds call, so nothing is left pointing at the old name. The same kind of clarity rename is happening in other files of the import code at the same time.

There is no behaviour to test. The existing tests of overall assignment stats, if any, should pass unchanged, and a successful build confirms that no reference was missed.